Several public names in the app and its tests are misspelled: operation_Data_newDataAvaiable, operation_UDHC_DeviceAlreadyConfigured, operation_UDCH_DeviceUserConfigurtion, operation_TVH_TransmissionProccedTo, event_upate_UpdateAvailable, startApplicatoinThreads. They should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must stay exactly the same.

The Data class exposes operation_Data_newDataAvaiable. It appends each incoming byte to rawData until operation_Data_TransmissionEnded decodes the buffer. The wiring code subscribes it to event_TC_TransmissionNewDataAvailable, so the event name and the handler name already disagree. Other names have the same kind of typo. These are the UDCH handlers (one says UDHC), the TVC progress handler, the update controller event, and startApplicatoinThreads. I am renaming each identifier in place, body unchanged. I am not adding aliases or obsolete wrappers. These members are probably only used inside the solution, so keeping the old names alive would only keep the noise.

Every call site has to follow, or the build breaks. That means the event wiring, the handler definitions in the other classes, and the tests. The tests feed bytes directly into newDataAvaiable in several places, including the locked datalist.xml test, which expects two items to accumulate. A compiler-driven search should catch all the references. I also want to check for anything that refers to these names by string, such as reflection or XAML bindings. The existing tests are enough to pin this down. They should pass unchanged apart from the new spelling, and that confirms behaviour is preserved.